The download center does not work today. Its request types carry no data, and streaming a file just throws "not implemented". Users need to export selected items, a container's items or a search's results to a named download file (CSV, JSON or ZIP, CSV if none is chosen). They also need to list, edit, zip or protect, restore and stream those downloads. Review and case management depends on this.

In this data contract, DownloadRequest, GDownLoadItem, OpenFileReq, PostProcessDownloadReq, DM2CmdValidateActionReq, RestoreAllReq, EditDownloadReq and GetResultItemsMetaDataReq are all empty classes, and EDMDownloadFileType has only NONE. Nothing can be deserialized into them, so no handler can act on a request. I want one common shape for "which items": a container, an existing download, explicit contentIds, or a CVSearchReq. I'll put that shape in a base type that derives from GenericResp, so the errorCode and errorMessage fields are available on types built from it. Validate, restore-all and metadata requests inherit it as-is. The download request adds name, description and fileType. The stored record adds ownerId, restoreJobId, state and filePath. EditDownloadReq, OpenFileReq and PostProcessDownloadReq get their own flat fields, because they target one download or path and do not select items. The enum gains CSV, JSON and ZIP. NONE stays so the handler can default it to CSV.

The old stub DownloadHandler goes away, and the new handler partial in DM2MessagesHandler uses these types. AsyncTaskReq also needs real fields. Tests should pin down the following. A missing content id gives errorCode 2. A nameless export gives errorCode 1. A two-item CSV has three lines. An edit shows up in GetDownloads. Zip produces a file, and protect returns a 16-character password. Restore status moves from NotRestored to Completed. Streaming returns the file's bytes.